A company entity today gives no way to reach that company's price lists. The cancel services dialog needs them, shown as drop-down options alongside the company's catalogs and offers, so that code starting from a company can get its price lists directly.

The company entity in AlneDex.Entities.Marketplace.References exposes only scalar fields such as CountryOriginCode and LegalName, with no navigation to price lists. The cancel services dialog's initial model carries PriceLists and CatalogPriceLists as drop-down options, so the business transaction probably has to read them starting from a company. The new PriceList entity and its PriceListRepository, a ConventionRepository, give me a convention-based GetByRelation. I expose a lazy virtual PriceLists property that calls GetByRelation("CompanyRef", Id) on first read, which resolves to [dbo].[PriceListByCompanyRef], and caches the result in a backing field. I don't write a dedicated stored-procedure method the way CatalogGetAllCatalogsByNameAndCompanyCode is written, since the convention already covers a plain relation.

There are some edge cases. The cached list is refreshed only when a caller assigns null, and a new company with no Id still triggers a lookup. The setter lets callers or mappers inject a list. The business transaction file needs the Catalogs namespace imported. A test should pin down that the repository is queried only once and that an assigned list is returned without a query.